When the generated header for a stored process is built, the %LET lines for _EGCHARTWIDTH, _EGCHARTHEIGHT, _EGSERVERNAME and _SASSERVERNAME are decided by scanning the wrong text. The macro variables should be defined exactly when the code being wrapped refers to them. Otherwise the header can omit definitions the code needs, or add ones it never uses.

Right now, in the block that fills headerUI after the goptions section, each check runs ServerSideGARRETRACode.ToUpper().IndexOf(...) against a token. If the token is found, the method appends a %LET (640 for width, 480 for height, or the logical server name, which falls back to the "Unknown" resource string) and sets blankLine. The header is meant to support the code being emitted, and that code is already held in the local `code`. Checking the server-side property instead means the decision can disagree with what is actually wrapped. This probably happens whenever the two diverge, for example when the user's code is passed in separately. I'm switching all four checks to `code`. I'm not rewriting the logic around them, because the values, the fallback and the blankLine handling are fine as they are.

Edge cases: the matching is case-insensitive because of ToUpper, and it is plain substring matching, so a mention inside a comment still triggers the %LET. That behavior doesn't change. I should confirm `code` is non-null here, since ToUpper would throw on null. A test should feed code that mentions each token, and code that doesn't, and check that the matching %LET lines appear only in the first case, independent of ServerSideGARRETRACode.